When `Graphic3d_Structure.DownCast` is given an object that is not actually a structure, it still returns a non-null wrapper, and that wrapper owns a zero native pointer. Callers cannot test the result for null. A failed cast should return null, the same as the other wrapped classes' DownCast methods.

Right now `Graphic3d_Structure.DownCast` passes whatever the native `Graphic3d_Structure_DownCast` returns straight into the constructor, with ownership set to true. The comment above it admits that a failed cast yields an owning wrapper around a probably-zero handle, and that the caller has to check it. That is easy to forget. The natural C# idiom, `DownCast(x) == null`, never fires, and later use of the wrapper ends up calling native code with a zero pointer.

I'll capture the returned IntPtr first. If it equals IntPtr.Zero I return null, and only otherwise build the owning wrapper. That keeps the pending-exception check and its position unchanged. The stale comment gets replaced. The same pattern is being applied to the other DownCast wrappers (Law_*, V3d_Plane, ShapeFix_*, AIS_*, and others), so this one should match. A test should pin down that a mismatched cast returns null and a valid one still returns a usable, owning instance.